The data tables under GlobalResources.GLOBAL_RESOURCES are looked up by id through several differently named methods. The same itemData is reached via FindById in the quest text helpers, GetElement and Get in the network handlers, and findById in item descriptions. This makes calling code hard to read and easy to get wrong. I'd like every table to be looked up through one shared lookup name, with every caller using it, starting with the quest description strings. The displayed quest text must not change, and unknown ids must still be skipped as they are today.

QuestUtil builds the quest target, clear-condition, reward and world-ranking text by walking arrays of target infos. For each entry it resolves an item or achievement through GlobalResources.GLOBAL_RESOURCES.itemData.FindById or achievementData.FindById. Every one of these call sites checks for null and leaves the line out when the id is unknown. GetWorldRankingRewardString, for example, drops the whole ranking line when the reward itemID has no item data. Other parts of the project reach the same tables through GetElement, Get or findById, so a reader cannot tell whether these are distinct behaviours or just different spellings of one lookup.

The need is consistency, not a behaviour fix. The table classes are being moved to a single lookup method, find, and each caller has to move with them. In this file that means the item lookups in the target, progress and reward strings, the achievement lookups in the target and collect strings, and the world ranking reward lookup. The surrounding string building, the clamping of shown counts, and the rate-based colourising stay exactly as they are. I prefer doing the rename at the call sites over keeping FindById as an alias forwarding to find. Aliases would leave the four-names problem in place and invite new code to keep using the old spellings.

The main thing I have to confirm is that find keeps the miss semantics every caller relies on: it must return null for an unknown id, not throw or return a default element. All the QuestUtil sites depend on that null check. So do the mob-drop and achievement handlers, which return or skip on null. The argument types also matter. This file passes _info.target.id, _info.id and _reward.itemID, and elsewhere monsterRaceData.find receives a byte cast. I need to check that each table's find accepts those types without a silent narrowing conversion or an ambiguous overload. ItemDescription's slot_item is still dereferenced without a null check. That is a separate concern and not something this rename touches.

Beyond QuestUtil, every remaining use of FindById, findById, GetElement and Get on these tables must be moved too. Otherwise the old methods cannot be removed and the build breaks wherever they go away. That includes the NetManager handlers for avatar reload, mob drops, achievements and crafting, plus the item description code. I'll search the project for each old name rather than trust a partial list.

A test should render quest target, clear-condition and reward text for a quest mixing known and unknown item and achievement ids. It should pin down that the output matches the previous text exactly: known entries appear with their jpName or name and counts, and unknown ones are left out. It should also cover a world ranking reward with an unknown itemID producing an empty string, and a progress value above the required count still showing clamped, as in "100 / 100".